The mobile app's online payment receipt leaves out two things the web receipt has: the school's logo and the school's custom receipt message. Parents who pay by phone get a receipt without branding and without the school's note. The receipt in the app should show both, using the school's own data.

Right now the receipt model that the portal sends and the app binds to carries the order id, parent name, amount, amount in words and the invoice sub-detail list. There is no logo and no receipt message, so the app has nothing to render. I plan to add a PrintLogo string and a PaymentSettings object to both the portal view model and the app's bindable receipt. For now the settings object only needs a PrintReceiptMessage. I am nesting it rather than adding a flat string so the JSON shape probably follows how the server groups payment settings. The message is HTML, so the receipt page probably needs a web view for it and not a plain label. The logo is a URL to load. Either value may be missing or empty, and the page should still render when that happens.

The test's receipt fixture gets a logo URL and a PaymentSettings block whose message is wrapped in a paragraph tag. Besides the existing checks on the reference and the amount in words, the test should confirm two things. The screen shows the message as HTML web content, with the text "Thank you." coming through. Tapping the logo URL reports that the image is shown. Together these check that both values survive deserialization and actually reach the page.